When the POS is set to English, the daily report form still opens with its labels and captions in the original language. It should show English text when the configured language is English, the same as the other screens being localized, so English-speaking staff can use it.

Today the Load handler of the daily form goes straight into its own setup. It builds the title string and hides Panel1 and Panel2, and it never looks at ShareValue.POS_language. So the captions stay in whatever language the designer set, even when the POS runs in English. Other forms, such as dept_name, Calculator, the setting_* forms and the Order_Bill_dev variants, are getting the same handling. Each one gets a per-form EngClass instance and a language check at the top of Load that calls a form-specific CheckLang_ routine. I'll follow that pattern instead of translating inline, so all English strings stay in one place. That also means EngClass needs a CheckLang_daily method, which I still have to confirm or write.

The call has to happen before the rest of the Load setup. Any caption or s_title text that Load sets afterwards would override the translation, so I need to check whether that text must be localized separately. A test should open the form under "English" and under another language value, then confirm the captions switch only for "English".